Every site test class carries its own private copy of the same helper that builds crawl params from a URL and crawl type, creates a parser through the factory, and initialises it. Keep one shared helper so the site tests don't drift apart and new site tests don't need to copy it.

Each site test class, including this Doyle one, has a private static Run(url, type). It builds a SiteCrawlParams from a new Uri and the CrawlType, calls CalleNixFactory.CreateObject, calls Init on the parser and returns it as an IParser. The copies differ only in the local variable name (scp, crawl, p) and whether the result is typed as IParser or var, so any change to how tests create parsers would need editing in fourteen places.

The tests already use the shared Cache class for PutPage, so I'll put a single public static Run with the same signature there. Then each class only needs a using static Tests.Cache directive and can drop its local copy, leaving the call sites unchanged. The new Run in Cache, which is probably in another file, still needs writing, and the now-unused usings like System are worth a look. The existing site tests act as the check: they must still compile and pass with the shared Run.